The shop and bag tests check buying and using items, but neither checks what happens when a player taps an item's icon. That tap should open the item details panel, showing the item's name and how many of it the player owns. Without coverage, a regression there would go unnoticed. Both screens should be exercised.

Today the shop test buys items and checks the counts of GoldBag and ExpBook and the remaining mojo. The bag test opens the bag and checks that it holds two rows. Neither taps the "Icon" child of a row, so the ItemInteractionUI panel goes untested from both entry points. In the shop, right after the count assertions, I plan to click the icon on row 0 of ShopUI/Scroll/Grid. Then I'll wait until ItemInteractionUI/Close exists and check that ItemInteractionUI/Num matches the "text_191" format filled with 2. That number comes from the owned count asserted just above, though which item is on row 0 still needs a check. After that I close the panel so the existing 99-potion check runs on a clean screen.

In the bag, the ordering comment says usable items come first, larger gid first, with the potion before the bag of gold. So row 1 should be GoldBag. I'll tap its icon and compare ItemInteractionUI/Name to the localized "item_name_" + GoldBag text. Expected strings come from TextMgr rather than hard-coded text, so the test doesn't depend on language. I close the panel before reading gold and power so the later use-item steps are not affected.